The grenade meter HUD is wrong while the meter sits between 99 and 100. The "not ready" indicator and the partial-fill bar fail to show, even though the grenade isn't fully charged. Also, the grenade recharge timer should not be running when the player spawns. Only a full meter should count as ready.

Right now the grenade meter drawing in OnGUI, inside the isBlack branch, checks remainingGMeter < 99 in two places. One draws the partial grenade bar with grenadeMSkin2. The other draws the "Not Ready" box with GskinG2. A value like 99.5 fails that check, so for the last stretch of charging neither the partial bar nor the not-ready box is drawn, even though the meter isn't full. I'm changing both checks to < 100 so that anything short of a full meter counts as not ready.

I need to look at the matching "ready" check that draws the GskinG box and make sure it starts exactly at 100. Otherwise there could be a gap or overlap at the boundary. I'm also changing startGTimer to start as false, so the grenade timer doesn't run from the first frame. That probably means whatever starts the timer after a throw should be checked elsewhere in PlayerController. A test should set remainingGMeter to 99.5 and confirm the not-ready box is drawn, then set it to 100 and confirm only the ready box is drawn.